Several local variables in the menu and popup code have names that say the opposite of, or something other than, what they hold. In the level-select window, the counter that decides which levels are unlocked is called "finished" though it appears to tally levels not yet finished. The hide flag also carries a parameter-style prefix although it is a plain local. This misleads anyone reading or changing the unlock logic. The names should match their meaning, and gameplay and menu behaviour must not change at all.

In the level list builder, the loop over `GUILevelDatabase.Instance.GetLevels()` keeps a running count called `finishedLevelCount`. It adds 3 when the level index is 2 or less and 1 otherwise. Each level is then marked unlocked when that count is still 3 or below. The guard around the increment sits on a line I need to re-read. Given the unlock rule, it probably fires for levels that are not finished. That makes the count a measure of how much unfinished content lies ahead, so "finished" states the opposite. I'll call it `unfinishedLevelCount`. Separately, in the update path, `p_isHide` is a local bool computed from the preview popup being drawn or a scene loading. The `p_` prefix reads like a parameter, so it becomes `isHide`.

This is purely a rename. I am keeping the arithmetic, the `<= 3` threshold, the `l <= 2` weighting and the `m_lvlPreviewTimer` condition exactly as they are. Reworking the unlock rule to count finished levels instead would be a behaviour change that needs its own review. The same cleanup applies in sibling windows. The out-parameters of `PlayerInputRewired.GetMenuButtons` become continue/restart names to match how `GUIWindowPopupCircleButtons` already uses them. The layout locals in the settings, main and level-end windows get names that describe which button or text they position. I should grep for any other reference to the old names within each method so nothing is left half-renamed.

Since nothing observable should change, a test only needs to confirm that the unlock pattern is identical. Take a fixed set of finished flags, including the case where none of the first three levels is finished. Check the unlocked list before and after. Also confirm that the character renderer's `s_isDrawing` still flips the same way when the preview popup opens or a scene loads.